Every binary and character parameter is declared with a length of 4000, even when the parameter's Size is larger or unbounded. Longer values get cut off or rejected. Variable-length types whose Size is over 4000, or unbounded, should be declared as max so large values pass through whole.

Right now, when the code builds the parameter declaration, the binary and character branch always appends "(4000)" and ignores param.Size. That works for small values. But a VarChar, NVarChar or VarBinary parameter holding more than 4000 units, or one whose Size is negative to mean unbounded, ends up declared too short, and the value is probably truncated or fails at runtime. Raising the fixed number would only move the limit. The real fix is to declare max when the size needs it.

Only the variable-length types can be declared as max. Fixed-length types that take the same branch must keep 4000, so I check whether the type is VarBinary, VarChar or NVarChar. If it is, and Size is greater than 4000 or less than 0, I write "(max)". A Size of exactly 4000 keeps 4000. A Size of 0 also keeps 4000; the old code did the same for it. Tests should cover Size 4001 and -1 giving max on each variable type, Size 4000 giving 4000, and a fixed-length type with a large Size still giving 4000.